In the character and ball help screens, pressing Back skips pages. It should step back one page, and from the first page it should leave help and return to character and ball select. Quick swipes in world select are also unreliable: a swipe pressed late in a second can fail to move one world. A swipe under one real second should always move exactly one world.

The help screen's full-screen button check also accepts IsBackDown(). So one Back press runs the button's advance branch, then Back is tested again on the index that was already moved. That lands on the wrong page. I'll have the button respond only to clicks and let the separate Back handling do the backward step. For swipes, tapDownTime keeps whole seconds as an int, so the fraction is cut off. The check realtimeSinceStartup − tapDownTime < 1 can then fail for a press of well under one second. It misjudges short presses: one pressed at 0.8 s into a second and released 0.4 s later measures about 1.2 and fails the check. Storing milliseconds in the int and comparing against 1000 keeps the existing field and gives a true one-second window.

The same truncation is in the paging code that uses the identical flick rule, so I'll fix that too. While I'm there, level paging should probably track a levelPage field and scroll to a negative offset, to match swipes. The tests need to show that Escape on help page two goes to page one, that Escape again returns to CharacterAndBallSelect, and that a 0.4 s drag timed to start 0.8 s into a second moves world to 1.